Build mode on the home map cannot be completed. Paying for a building always fails, so nothing can ever be placed, even when the bag holds the materials. Cancelling a placement leaves the unplaced building standing in the scene with its action buttons still up. A building tinted by its footprint never gets its own colours back. A player should be able to pay a building's recipe from the bag, with nothing taken if any material is short. Cancelling should clear the pending building, and the tint should be undone.

Right now `PlayerDeduct` returns false unconditionally, so every confirm in build mode is refused. `BuilBtnBack` and `MaterColorEntity` have empty bodies. The cost of a building lives in its `Book` row, in six id/quantity pairs from `PropAId`/`PropAQTY` through `PropFId`/`PropFQTY`. So I look the book up by the building id and gather those pairs into a small table.

Payment has to be all or nothing. I check every positive id first with `PlayerPackMackNumber`, and only if all of them pass do I take them with `PlayerCosProp`. Taking each one as it is checked would leave the bag partly drained when, say, the fourth material is missing. When no book is found I treat the building as free and return true. That is a judgement call, and the callers probably need a look. Slots whose id is 0 are skipped.

To cancel, I destroy the parent of `UiManager._Instance.AtPresentObj`. The parent is the placement root, since `ObjectControlManager` moves `transform.parent`. Then I null `AtPresentObj` and `OptForObject` and call `BtnFalse` on the build panel so the buttons slide away. The null guard covers a cancel when nothing is pending. To restore colours, I set every child renderer's material colour to white. Going through `.material` instances the materials, which is acceptable here.

A test should place a box with enough materials and check the bag count drops by the recipe amount. With too few materials it should check that placement is refused and the bag is untouched. It should also check that cancelling leaves no pending object.